Some spots in the codebase wrap expressions in casts that do nothing. In DrillBullet, `physicsObject` is cast to Component before its transform or components are read. These casts add noise and hide the real types. Remove them without changing behaviour.

In DrillBullet, the movement update sets the physics object's position with `((Component)this.physicsObject).transform.position = pos`. SetBodyParam fetches BodyB2D through the same cast before zeroing GravityScale. The upcast to Component only matters if `physicsObject` isn't already something exposing `transform` and `GetComponent`. Judging by how it's used, it is probably a MonoBehaviour-derived type, so the cast adds nothing. I should confirm the field's declared type before dropping it, because otherwise the call won't compile.

Other files have the same clutter: a `(float)` on a constant, an `(EnemyBase.Dir)` on a value that already has that type, an `as UnityEngine.Object` after Resources.Load, and `(SystemSaveData)` casts on `saveData`. I'll strip them the same way, checking each declared type. Runtime behaviour shouldn't change. A successful compile plus the existing drill-bullet and gravity behaviour are the main checks.